The fake HTTP server in the ModelStoreTests fixture can hang or blow up. If a client closes its connection before sending a full request head, the header read loops forever on end-of-stream. Stopping the listener can also throw an exception the loop doesn't expect. The server should shut down cleanly in both cases, so tests don't stall or fail for reasons unrelated to what they check.

The test server reads the request head one byte at a time with stream.ReadByte() until the text ends in a blank line (CRLF CRLF). ReadByte returns -1 at end of stream, and the current loop casts that to a char and keeps going. A client that disconnects early, or a probe connection, therefore makes the loop append garbage forever and the test hangs. I'll fold the read into the loop condition so it stops on a negative result. The Range regex then runs on whatever partial head arrived and probably just doesn't match.

The accept loop treats SocketException, ObjectDisposedException and IOException as a normal stop. Stopping a TcpListener can also make AcceptTcpClient throw InvalidOperationException because it is no longer listening, so I'll add that to the filter with a short comment. A test should check that disposing the fixture mid-test, and a client that drops before finishing its headers, both finish promptly.